The bending (normal stress) diagram in the design check view leaves out the styling for trailing compression that the max/min stress highlighting should cover. Bending stress has a compression side, and it should be styled consistently so users can read compressive results correctly.

Right now the view styles both the shear and bending diagrams through applyDiagramStyle, with the symmetric max-value background, the controller and the max/min stress values. Both calls pass shouldApplyToTrailingCompression: false. For shear that probably makes sense, since shear stress has no tension/compression sense. Normal stress from bending does have one, though. So the bending diagram never gets the trailing-compression styling, and its compressive part is left out of the highlighting.

The fix is to pass true for the bending call only and leave shear unchanged. I don't want to change the default inside applyDiagramStyle, because other callers may depend on it; I still need to check how the flag is handled there. I should also check what happens when v is null, since the max and min values then come in as null. A test should confirm that the bending diagram gets compression styling when min_normal_stress is compressive, and that the shear diagram's styling does not change.